In the camera form, the camera button click and frame-scanned handlers marshal to the UI thread through three-line blocks. Each one declares a delegate variable, assigns a method group to it, and then invokes with an explicitly sized array. This is noisy. It should read as one clear call, matching the tidied RFID sample, with no change in behaviour.

Today btn_CaClick declares an EventHandler<EventArgs> variable, assigns CameraClicked to it, and calls this.Invoke with a new object[2] holding sender and args. The frame-scanned path does the same inside its try block, with EventHandler<CameraEventArgs> and FrameScanned. Both blocks are correct. They are just wordy, and they drift from the pattern the RFID form is moving to. That form constructs the delegate inline and passes a new object[] { sender, args }.

I'll collapse each block into one Invoke call that constructs the delegate explicitly. I'm not passing a bare method group, because Control.Invoke takes a Delegate, so an explicit construction is needed there anyway. The semantics stay the same: Invoke still blocks until the handler runs on the form's thread. Exceptions still come back through Invoke into the existing catch on the frame path. The array length is implied by its initializer. A test would only need to confirm that both handlers still fire on the UI thread with the same sender and args.